The test process sometimes dies while the hosted-site tests clean up. When a fixture deletes its temporary site folder, the hosted application is still running. Under MONO_MANAGED_WATCHER=1, its file watchers can find a folder gone and throw on their own thread, which kills the whole run. Teardown should finish cleanly every time.

In this file the fixture holds two probes, Soap and Services, each a PmsProbe hosted in its own application. Its Dispose only calls this.site.Dispose(), which deletes the folder while both applications are still alive. Their managed file watchers keep polling the site's folders. One that reaches a folder mid-delete throws on a background thread, and that ends the test process instead of failing a single test. The fix is to unload each probe's AppDomain before the site goes away. Disposing watchers one by one is not an option, because they are internal to the hosting runtime.

I'll give PmsProbe a Domain property that returns AppDomain.CurrentDomain. Since the probe is a MarshalByRefObject, the caller gets a handle to the remote domain. I'll unload both domains before this.site.Dispose(). The page and service probes need the same pattern. The page fixture's Dispose unloads its probe, and the service test unloads in its finally block, guarded for a null probe. A test should confirm the suites finish under the managed watcher without the process aborting.